The replace tag/sticker steps in the vehicle controller refer to shared values through qualified paths that probably no longer resolve: the Replace Sticker operation code and the "Yes" indicator value. Other controllers in the project are moving to the common constants. Until this file does the same, the project probably will not build. The replace sticker date check for Idaho permanent trailer fleets, the existing-plate validation and the outside plate lookup must keep working as they do now, against the same constant values every other screen uses.

The replace tag code uses shared values in four places. The Idaho check, which only applies to Replace Sticker on a permanent trailer fleet, compares webContext.IrpFunction against ControllerConstants.OperationCode.REPLACE_STICKER. The other three read UtilSettings.IndicatorValues.Yes. One sets doc.ExistingPlateF on the vehicle supplement fetched by fetchVehicleSupplementWithMaxSupNbr. One decides whether to raise IRPVEH265 when a row asks to reuse an existing plate but leaves the plate number blank. The last gates the outside plate lookup. I think these qualified paths no longer resolve. ControllerConstants probably is not a holder this controller can reach any more, and IndicatorValues is probably not nested under UtilSettings. The neighbouring controllers are being changed the same way, moving to Constants.ErrorMessages, Constants.AppTypes and similar.

The smallest fix is to point each reference at the shared holder: Constants.OperationCode.REPLACE_STICKER and plain IndicatorValues.Yes. The file already uses UtilSettings and ErrorMessages unqualified, so the using directives and aliases this file already has should cover both. I still need to check that IndicatorValues resolves that way and is not ambiguous with another type of the same name.

I could add local aliases or a forwarding property that keeps the old paths alive. That would only hide the split, and the other controllers are already moving away from those paths. So I won't do that. I also need to confirm that the new constants hold the same string values as the old ones. Otherwise the Replace Sticker branch silently stops firing, or "Yes" comparisons start failing.

I am not changing behaviour. The IRPVEH265 check still compares with ==, which is exact, while the lookup gate uses equalsIgnoreCase, as the comment there already points out. Aligning those two would be a separate change. Any other file that still uses ControllerConstants.OperationCode or UtilSettings.IndicatorValues needs the same treatment, so I'll search for those paths.

Tests should pin down four things. With base jurisdiction ID, the Replace Sticker function and a permanent trailer fleet, the date check still runs on each replace tag row. A row with UseExistingPlate set to Yes and a blank plate still yields IRPVEH265. The supplement's ExistingPlateF is still saved as the Yes value. A row marked Yes still triggers the outside lookup.